The array range-check and store code in the FLD PlusGenerator has casts that do nothing. The element bit size is cast to int where it already is an int, and the incoming fragment is cast to IFLDPlusFragment where it already has that type. They produce redundant-cast warnings and make readers wonder whether a conversion is happening. I want the code free of these no-op casts, with no change at all to the generated output or to the range bounds it computes.

Today the range-check builder recomputes arrayBitSize from the declared bounds: (UpperBound − LowerBound + 1) times elemBitSize, or MaxStringLength times elemBitSize for strings. It then creates a DINT constant for the end of the range, arrayBitSize minus elemBitSize, which is widened to long. Each use wraps elemBitSize in (int). In two other methods, after the ArgumentNullException guard, fragment is cast to IFLDPlusFragment before it is assigned to a local of that same type. The compiler accepts all of these, but they are noise and they suggest a conversion that does not happen.

Before I drop anything, I need to confirm the declared types, because the removal is only neutral if each cast really is an identity. elemBitSize has to be declared int. If it were uint or long, dropping the cast would either stop the assignment to arrayBitSize from compiling or quietly change the arithmetic to unsigned or 64-bit, and that would affect overflow and the sign of the subtraction. The fragment parameters of both methods have to be declared IFLDPlusFragment and not a base interface or object. If either assumption is wrong, the cast stays. I leave the (long) widening on the end constant in place, since CreateConstantRef is passed a long there. I also leave the data local alone rather than folding it into fragment, to keep the cleanup minimal.

Nothing else in the file should need to change. A test should pin down that the generated code is identical before and after. Take the example from the comments: for [0..9] of 16-bit elements the array size stays 160 and the end constant stays 144. The string path should likewise yield MaxStringLength times the element size. The negated-store path should still emit the same statements.